The main window view model has become one large class that holds the connection bar, the flyouts, the shared port and system-view state, and their handlers all together. It is hard to work in, and other view models cannot share that state with it. It also has three bugs. Buttons use the text box font instead of the button font. A server notification can crash the app when it arrives off the UI thread. Choosing a port in the combo box does not reliably start a robot search. The class should be split by concern, the main window should stay bound to shared state, and all three bugs should be fixed.

I'm breaking `MainWindowViewModel` into several files, so the class has to be `partial`. State that only the main window reads, such as connection types, languages, backgrounds and the remote-control flyout, goes into its own part. State that other view models also touch, such as `Selected_port`, `Ports_name` and the system-view flyout, moves to `ViewModelBase` as static fields. A change made through any view model is then raised again, so the window bound to this instance still updates. I'd rather do that than have every view model hold a reference to this singleton. I still need to check that every binding and setter which used the old members builds against the new ones.

While moving code I'm fixing three small faults. In the default-font method, `Button_font_family` is set from `DEFAULT_TEXTBOX_FONT_FAMILY`. It should come from `DEFAULT_BUTTON_FONT_FAMILY`.

In the server-properties handler, a first message does `Notifications.Add`. That handler probably runs on a server thread, and adding to a bound collection off the dispatcher thread throws. I'll send the `Add` through `Application.Current.Dispatcher.Invoke`. The other branch only sets `Message` on the existing item, so I'm leaving it as it is.

In `Combo_box_selection_changed`, the parameter is `object`. That makes `selected_com == Selected_port` a reference comparison, which can fail even when the text is equal. I'll cast with `as string` so string equality applies. A value that isn't a string becomes null and won't match a valid port, because the method already requires `Selected_port` to be non-null and non-empty.

Tests should cover three things. Choosing a port built as a different string instance with the same text must still call `Find_robot`. A first notification raised from a worker thread must not throw. The button font must come from the button default.